The buy-failure branches in ShopUI for characters, weapons and pets each declare `message` as an empty string and then immediately overwrite it. This dead initial assignment adds noise and can trigger redundant-assignment warnings. The same pattern appears elsewhere. The code should read cleanly while shop error alerts behave exactly as they do now.

In each of the three failure branches, after `DismissBuyDialog()`, the code sets `message` to `string.Empty` and on the next line assigns the result of `ErrorLog.GetErrorMessage(Data.GetInt(data, 1), ...)` with "Character", "Weapon" or "Pet". Nothing reads the empty value, so the first assignment does nothing. I'm folding each pair into a single initialized declaration. The arguments, the "Failed!\n\n" prefix, the dialog titles and the `ShowAlert` call all stay as they are. The effect of each branch does not change.

I'm applying the same tidy-up where this pattern repeats elsewhere. In MatchSummaryControl, `strSplit` is declared and then assigned from `Split('+')`. In Grid, `isTembok` starts as `false` and is immediately reassigned from `GetComponent<TembokProperties>()`, which relies on Unity's implicit object-to-bool conversion. Merging that one keeps the same conversion. I'm not adding new tests because nothing observable changes. A quick check that a failed purchase still shows the correct alert text is enough.